Game tests currently pick up whatever culture the machine running them happens to have. The Chinese-language test has to save and restore the culture by hand. Every test should instead start from a predictable English baseline, so results don't depend on the host's language and a test that switches language can't leak into others.

Right now GameTest sets nothing about CultureInfo.CurrentCulture. Each test inherits the host's culture, or whatever an earlier test left behind on the same thread. ChineseSystemLanguageGetsTheChineseTexts works around this by capturing the current culture, switching to zh-CN, and restoring it in a finally block. Any future language test would have to copy that pattern, and forgetting it would quietly change which texts later tests see.

Since xUnit builds a new test class instance per test, the simplest fix is to set CurrentCulture to InvariantCulture in the GameTest constructor. Every test then starts in English no matter what ran before. With that baseline, the try/finally in the Chinese test can go, and it just sets zh-CN and proceeds. I'm choosing invariant over something like en-US because the only intent is "English unless a test says otherwise."

I should still check whether any existing test expects the host culture. A test should confirm that the default English texts appear even on a machine whose culture is not English.